The main menu reads and clears the last spin time of the lucky wheel with a hand-typed key string, "KEY_LAST_TIME_SPIN", even though the project has a shared constant for that key. If the two ever drift apart, the cooldown check silently stops matching what the wheel saves, and the spin button shows up at the wrong time. The main menu should use the shared key. Some local names in the same class are also misleading: the hat reward count is called "price", and the saved spin time is called "next spin". They should say what they hold.

In the main menu, the cooldown code and `GetOfflineTime` talk to `PlayerPrefs` through the literal "KEY_LAST_TIME_SPIN" in three places. `HasKey` checks that a spin time exists. `GetString` feeds `Convert.ToInt64` and then `DateTime.FromBinary`. `DeleteKey` clears the value when `offlineTime <= 0`, and the wheel button is then shown again and `SpinInfinity` starts. Whatever code records a spin presumably writes the same key through `Constants.KEY_LAST_TIME_SPIN`. So the literal only works while it happens to match that constant, and a rename on one side would break the cooldown with no error: `HasKey` would just return false.

I will point all three calls at `Constants.KEY_LAST_TIME_SPIN` rather than adding a second constant local to this class, because one source of truth is the point. Before relying on it, I still need to confirm the constant's string value is exactly "KEY_LAST_TIME_SPIN". If it differs, players who already have a stored time under the old key would have it ignored, and they would lose their cooldown once. I also want to check where the key is written, to be sure the writer uses the constant too. The value parsing stays as it is: a non-integer string still makes `Convert.ToInt64` throw. That is out of scope here.

While I'm in this class I'll rename two locals with no behaviour change. `tempNextSpin` becomes `lastSpinBinary`, since it holds the ToBinary form of the last spin, not the next one. `price` in `ButtonWatchAds` becomes `numHat`, since it is the number of magic hats passed to `ShowRewardAds`. The `Random.Range` bounds with the `+1` for the exclusive upper limit stay the same.

A test should save a time under the constant and check that `GetOfflineTime` sees it. It should also check that the zero-or-negative path removes the key.